Whenever the screen resolution changes, the camera's position is adjusted by adding a ratio-based offset to its current position. Each later update adds another offset on top of the last one. Repeated resolution changes, or repeated updates at the same resolution, therefore push the camera further and further away. Each update should apply the offset that suits the current resolution, in place of the previous one. The camera should end up in the same place for a given resolution, however many updates came before it.

Both branches of the resolution update start from gameObject.transform.position. They add a per-option offset in the switch on cameraOption and write the result back. The comment in the first branch already admits that repeated updates keep moving the camera. Nothing records what was added last time, so the error piles up. Awake also calls UpdateCamera but leaves m_screenWidth and m_screenHeight at zero. If OnPreRender compares those against Screen.width and Screen.height, it probably runs the update again on the first frame. That is exactly the double application I want to stop.

I could cache the camera's starting position once and always offset from that. But then any movement made later by other scripts would be thrown away on the next resize. Instead I will keep the offset I applied last time in a field, m_positionOffset. Each branch will take the current position minus that field as the base, work out the new position from the base, and store the difference as the new offset. Other movement stays intact, and only my own contribution gets replaced. Both branches need the same treatment. Awake should also record the current screen size after its first update, so the first frame does not count as a change.

A test should call the update several times at one resolution and check that the position stays stable. It should then switch to a different resolution and back, and check that the camera returns to its first adjusted position. It should also move the camera from outside between updates and check that this movement survives.